When msiexec fails to remove the previous BackupChain, or the downloaded setup exits with an error, the updater does not report the failure. A failed setup simply shows nothing. Users should see the same "could not be uninstalled" or "could not be installed" error that other failures produce. A run that ends with exit code 3010 (success, restart needed) should still count as a successful update.

At present the uninstall step sets UninstalledSuccessfully only when msiexec's ExitCode is 0. A non-zero code just leaves the flag false, and whatever follows probably does not show the user why. The install step is worse. After WaitForExit it checks only for ExitCode == 0. Any other code falls through the if with no else, so the window neither reports success nor shows an error. Both steps already sit in try blocks whose catch handlers show the user the failure messages. The simplest consistent fix is to throw an exception carrying the exit code whenever the code is not a success, so those catch blocks report it. I prefer that to copying a second message box into each branch. I also accept 3010 as success in both places. Windows Installer returns it when the operation succeeded but needs a reboot, and treating it as failure would wrongly abort an update that actually worked. A timed-out WaitForExit still makes ExitCode throw, and that exception goes to the same catch.

The tests should pin down two things. A failing msiexec must surface "The previous instance of BackupChain could not be uninstalled!". A setup that exits with 1 must surface "BackupChain could not be installed!", must not show the success message, and must not start BackupChain. To build a failing setup zip in the tests, I'll factor the zip-building code into a shared helper.